Describing a per-user MSI installation whose user SID has no account mapping (for example, a deleted user) throws an IdentityNotMappedException, so the whole description fails. It should still be produced, showing the SID string in the "Installed for" line when no account name can be resolved.

The method that builds the install description writes "Installed for:" as "All users" for machine context. Otherwise it calls installParameters.User.Translate(typeof(NTAccount)) and formats the result. The existing comment already admits that Translate throws when the SID has no account mapping, so ToString can blow up for per-user instances. That is likely with leftover installs from removed accounts, and one bad SID means the caller gets no description at all.

I'll move the lookup into a small private static helper that tries the translation and catches only IdentityNotMappedException, falling back to sid.Value. Catching that one exception keeps other failures visible instead of silently hiding them. The helper is cleaner than inlining a try/catch inside the ternary. I'll rewrite the comment to describe the fallback. A test should check that an unmappable per-user SID yields its SID string and that a mappable one still gives the account name.